The data-access service has a routine that copies each agent's current presence from the AgentPresenceStatus view or table into the Agent table. It also copies it into every call-log table, including CallLogHistory, CallLogHistoryDay and CallLog_Day. As a result, the recorded status on past calls is overwritten with whatever the agent's presence happens to be now, and the history stops reflecting what the status was at the time. The routine is also fire-and-forget, so its failures cannot be awaited. This bulk presence sync should go, and stored call history should no longer be rewritten.

UpdateAgentCustomStatus is an async void method. It opens a SqlConnection and runs five UPDATE ... FROM ... INNER JOIN statements against AgentPresenceStatus, joined on Extension. Each statement uses a synchronous ExecuteNonQuery. The first sets Agent.CustomStatus. The others set AgentCustomStatus on CallLog and on the three history and day tables, and the CallLog and CallLogHistory updates also force IsFirsttimeAfterLogin to 'False'. Because the join matches every row for an extension, each run stamps the present presence onto that extension's entire call history. Only the exception message is logged, and because the method returns void, no caller can await it or observe a failure.

I am deleting the method rather than repairing it. One alternative the code suggests is to narrow it to the Agent table and keep the sync. I don't want to keep it even in that form. The service is being reorganised into partial DataAccess files, and the new AddAExtensionsToCallLogSummary already reads Agent.Presence and writes it to each agent's CallLogSummary row. Live status therefore has its own path and no longer needs this blanket copy. Another alternative is to turn the method into an awaited Task with parameters, but that would still rewrite history, which is the part that is wrong. Clearing IsFirsttimeAfterLogin as a side effect of a presence sync was also surprising, so I need to check whether anything depended on that flag being reset this way.

There are other places to update. IDataAccess probably declares UpdateAgentCustomStatus, and any timer or event handler that calls it needs to be found and changed, or the build will break. The usings in the sibling file are moving off WallboardServiceLibrary to the local Enums, so nothing here should reintroduce that dependency. A test should seed CallLogHistory rows with a known AgentCustomStatus, change that extension's presence, and run the regular sync cycle. The historical value should be unchanged, while the agent's CallLogSummary row still picks up the current presence.